The deployed-artifacts view in the debugging property pages gets its session from a general project context and reaches connections through the action runner's generic singleton. That API is being split so remote connections and debug launches each have their own entry points, and every caller must move over. Listing deployed items should behave exactly as it does now.

Right now the handler builds the debugging profile, opens a BuildLogParser that forwards to Diagnostics2.Log, and constructs a ProjectContext from AppHost.ActionRunner.Instance, GDBSessionLaunchOptions, DeploymentFlags.Default and PathSegments.ContextKind.Default. It then casts BackendSession to RemoteGdbSession to get the deployed items. The CMake provider, CMakeEditManager, RemoteCMakeServerSession and DirectoryListEditControl are all moving from Instance to AppHost.ActionRunner.Connections. This handler needs the same move, and also needs to construct a DebugLaunchContext that takes LaunchMode.Default in place of the deployment flags. Keeping a local wrapper around the old names would leave two ways to reach the runner, so I am updating the call site directly.

On the new context, the backend session seems to be exposed through a member called q. That name is unclear, and it is worth checking that it really returns the same session object that BackendSession returned. The fallback must not change. A session that is not a RemoteGdbSession still produces an empty DeployedItemSummary array, the "not configured to deploy any targets" message appears, and DeployedArtifactListWindow.Run still opens with no items. A test should check both paths: a remote session lists its items, and a non-remote one shows the message and then an empty window.